When a place's GpsCoordinate has no comma, for example just "46.8", opening the places list or a place's details crashes on the missing second part. Such places should instead show no distance in both the list and the details, the same as other unknown positions.

In this view model, a non-empty GpsCoordinate is split on ',' and both halves go through double.TryParse with the invariant culture. The first index is always present after a split. Index 1 is read directly, so a value with no comma throws before TryParse is reached. Any zero part already means "unknown, no distance". The simplest fit is to read the second element with ElementAtOrDefault(1). A missing part then becomes a null string, which TryParse rejects without throwing, so longitude stays 0 and the existing zero check skips the distance. I prefer this to an explicit length check because it keeps the current fallback path.

The same indexing happens in the places list view model and twice in the places data service. They need the same treatment, plus a using of System.Linq where it is missing. There is also a Convert.ToDouble on coor[1] in the data service. A null there probably gives 0 rather than a throw, which is worth a look. A test should set a place's coordinate to "46.8" and check that both the list's DistanceFrom and the details' Distance come back null.